The web service enumeration test calls the lookup service's SOAP client directly in the test process. On Mono, that client switches the whole process to System.Web's configuration, which can break the tests that run after it. The test should still check that a WebService enumeration lists LOW, MED, HIGH and that a definition without SOAPable is rejected with ArgumentException, without affecting other tests.

Right now WebServiceEnumerationValuesComeFromTheLookupService uses the shared admin field. It calls ListEnumerationValues with the WSDL definition plus SOAPable=LookupService and checks column 0, then checks Assert.Throws for the definition without SOAPable. Both calls run in the test runner's own AppDomain. On Mono the SOAP client switches the process over to System.Web's configuration. So any test that runs afterwards in that domain may read its configuration from the wrong place. Since parallelization is being turned off for the shared database, test order now matters even more. The fix is to run the SOAP work in its own AppDomain that is thrown away afterwards. TestDb.InNewDomain does this, with the current ConfigurationFile passed in so the child domain still finds its connection settings.

The callback crosses the domain boundary, so it has to be a static method. It builds its own AdministrationManager and cannot use the instance field. Assert.Throws also cannot run inside the child domain. Instead I catch the exception there and add its type's full name to the result array. The array is handed back with SetData("result"). A plain string array is used because it moves across the boundary without trouble. The test then checks the whole sequence in one step: the three values, then the ArgumentException type name. If the second call does not throw, the array has three items and the assertion fails. If it throws some other exception, a different name appears and it also fails.